The short-reason text for the "Retest on additional markets" cross-check filter is exposed as a public static field whose name is misspelled: it reads "TxtShor…" where its sibling fields all read "TxtShort…". Anyone searching for or referencing the short-reason texts trips over it, and it breaks the naming pattern of its neighbours. The field should carry the correctly spelled name. The translated message and the text returned for that reason must stay exactly as they are.

The class holds a static readonly short-text string per rejection reason, built with L.t. There is also a switch that maps each reason code to its short text. Every short-text entry follows the "TxtShort…" pattern except TxtShorAdditionalMarketsFilter, which is missing the "t". The switch arm for ReasonAdditionalMarketsFilter returns that field. The string passed to L.t is correct, so the only fault is the identifier. I am renaming the field to TxtShortAdditionalMarketsFilter and updating the switch arm to match.

I am not adding an alias that keeps the old name. That would preserve the misspelling, and the point is to remove it. Because the field is public, other code may refer to it. Before finishing I need to search the whole project for TxtShorAdditionalMarketsFilter and update any remaining uses. The compiler will catch any I miss, since the old name stops existing.

This fits a wider tidy-up across the stats code, such as replacing magic type numbers with named constants and clearer local names. None of that touches this file's behaviour. The localized string and the reason-to-text mapping do not change. A test only needs to check that asking for the short text of ReasonAdditionalMarketsFilter still returns the additional-markets filter message.